In the data template selector for the file list, the local variable holding the container is misspelled `elemnt`. It is used in every branch, so the typo shows up throughout the method. It should be spelled properly to match the project-wide tidy-up of needless or badly named locals, with no change in behaviour.

SelectTemplate casts the container to a FrameworkElement stored in `elemnt`. It casts the item to DateiListItem. Then it checks viewType against TYPE_PATHTEXT, TYPE_HOMEBUTTON, TYPE_FOLDER and TYPE_ITEM and returns the matching resource looked up with FindResource. If none match, it falls back to "vPathtext". The only problem is the misspelled local name. It reads badly and stands out next to the other small cleanups going on, such as inlining the temporary in getInhaltListe and renaming exampleKarte to karte in the XML writer.

I rename the variable to `element` at its declaration and at all five FindResource calls. I leave the resource keys, the order of checks and the fallback untouched, so the selected templates stay exactly the same. The name is local, so nothing outside the method has to change. I am not adding null checks for the `as` casts, because that would change behaviour and is beyond this cleanup. The compiler catches any use I miss. A quick check that each view type still gets its template is enough.